Today's reminder list does not keep up with two actions in the todo window. When a catalog is deleted, tasks from it and its subcatalogs that have not yet been reminded today still pop up. When a finished task is set back to in-progress, no reminder is scheduled for it. Reminders should match the task list after both actions.

At present, the delete-catalog handler asks for confirmation, calls `_catalogBusiness.DeleteCatalog` with the selected catalog's id, and reloads the tree. It never touches the `NotifyList` singleton, so tasks that are still pending in `GetNotNotifyTask()` keep their reminders after the rows are gone. The redo handler calls `MondifyState` to set the task back to `状态_执行中` and reloads, but it also leaves the reminder list alone.

For deletion, I need every catalog id in the removed subtree, not only the selected one. The tree already holds that structure, so I collect the ids by walking `SelectedNode` recursively and reading `Catalog` from each node's `Tag`. This has to happen before `LoadCatalog` rebuilds the tree. I then remove the pending tasks whose `Catalog_Id` is in that set. For redo, I remove the task and add it again, so a repeated redo should not create a duplicate entry. The tests should check three things. Only the reminder from the other catalog survives a subtree delete. A reminder for the deleted nested catalog is gone. Clicking redo twice leaves exactly one reminder for that task.